The XML-serialized settings and operation classes name their namespace through several different constants. The Web UI settings use AdmWebUISettings.SettingsNamespace, browsing uses AdmConsts.SchemaNamespace, and operations use XmlConstants.NamespaceAdaxes. This makes the namespace hard to audit and easy to drift. All of them should refer to one shared Adaxes XML namespace so that serialized documents stay consistent across components.

At the moment AdmWebUIManagementOperationsSettings declares its root element, the operations element and the customCommandOperations array with AdmWebUISettings.SettingsNamespace. Other containers point at AdmConsts.SchemaNamespace or XmlConstants.NamespaceAdaxes for the same purpose. I want one constant, AdaxesXml.NamespaceUri, that every XmlRoot, XmlElement, XmlArray and XmlArrayItem uses. That is better than making one of the existing constants canonical, because each of those lives in a component-specific class, and pulling it into unrelated areas would add awkward dependencies. The XmlArrayItem("add") on customCommandOperations has no namespace of its own, and I leave it as it is.

The main risk is compatibility. If the old constants don't all hold the same URI string, stored XML written under the old namespace would stop deserializing. I need to check the values first, and probably either keep them aliased to the new constant or remove them once nothing references them. The other containers (footer, reports, mouseover popup, quick select, password self-service, browsing filter, operations) switch at the same time. A test should round-trip existing serialized settings and confirm the output namespace is unchanged.